The VibItem data model class no longer builds against the current M1 and prescription schema classes, and several of its read-only properties read members that do not exist. The M1 head type cannot be named unambiguously inside this namespace, one property refers to an undefined local, and the handelsvare, instituted-by and HPR lookups use the wrong schema members. The class should compile again and report the correct values: medication type, the specific handelsvare kind and its name, the instituting person or organisation, and the instituting HPR id. Many parts of the client depend on this class.

VibItem keeps four M1 heads: local, public, outgoing, and a cached converted clone. The typed heads are not data contracts, so they travel as XElement through private DataMember properties and are cast back on read. Every field, property, constructor parameter and helper such as FindResept and GetReseptVersion is typed as plain `MsgHead`. The class sits in the namespace FM.Common.DataModel, which also contains the namespace MsgHead (the V2006_05_24 schema lives under it). Name lookup checks members of the enclosing namespace before the using directives, so `MsgHead` probably binds to the namespace and not the type. That would break every place the class uses it.

I want the fix to be a single, local change, so I'll add an alias, `M1Head = MsgHead.V2006_05_24.MsgHead`, and use it throughout. Writing the fully qualified name at each site would also work, but it would clutter about fifteen signatures. Renaming the namespace would affect far more code than this file. The casts in the XElement setters, in OutgoingUpdated and in M1ConvertedClone change the same way. Their behaviour stays the same: each still copies or wraps the untyped element.

The remaining errors are in the computed properties. MedicationType reads `forskrivning.Legemiddel`, but no `forskrivning` is in scope. The intended source is this.Prescription. The new access has no null-conditional on Prescription, so I still need to check that the earlier branches of that getter return when Prescription is null. The handelsvare getter reads a Navn on ReseptDokHandelsvare itself, but in the schema the name sits on the concrete child element: Naringsmiddel, MedForbMatr or Brystprotese. I'll check those three in turn. Each check returns the child's runtime type and its Navn, and the getter falls through to the (false, null, null) tuple when none is set. This is a behaviour change: callers that looked at the Type field used to get the wrapper type and will now get the specific kind. I should check how those callers use it.

For the instituting party, the Helseperson element has no Mellomnavn, so I'll pass null as the middle name to FormatFullName.GetFullName. The middle name therefore drops out of the displayed name, and I accept that because the schema does not carry one. The organisation fallback uses Organisasjon.Inst instead of Navn. I need to confirm that Inst gives a string in the generated class, because the expression combines it with FreeText through `??`. InstitutedByHprId moves from HprNr to HprId?.Id, and the added null-conditional keeps it null when no HPR id is given.

The class also needs two more usings. FormatFullName lives in FM.Common.Utilities, so inside this namespace a `using Utilities;` is enough. The VALMEBEX.Common.DataModel using goes at the top, probably for a type such as MedicationType. I should confirm what actually needs it rather than assume. Any other code that names VibItem's head types keeps working, because the alias names the same type.

Tests should cover several points. The heads must round-trip through data contract serialization and stay identical, including a null public head. MedicationType must come from the prescription's Legemiddel and give Undefined when that is missing. The handelsvare tuple needs a case for each of the three kinds, checking both the reported type and the name, plus the empty case. The instituted-by name must be built from the first and last name without a middle name, with the organisation's Inst and then the free text as fallbacks. InstitutedByHprId must return the HprId's Id and return null when the id element is absent.